The FR manager search fails when today's tasks include a freshly uploaded file whose workflow row has no MRN or dictator yet. Such rows should appear in unfiltered search results, and filtering by MRN or dictator should still work without the search breaking.

The search query loads the matching rows into memory with ToList and then filters them with a LINQ-to-objects Where. In that filter, a.MRN.Contains(ObjSearch.MRN) runs on every row. When ObjSearch.Dictator is not "0", a.DictatorInitials.Contains(...) runs too. A new upload has not been assigned an MRN, dictator or patient, so those fields are probably null and the call throws a NullReferenceException. That breaks the whole search. I want to treat a null field as an empty string at the point of the check. With an empty search MRN the row still matches, and with a real filter value it is simply left out. I prefer this to filtering null rows out, because those uploads should still be listed. FileName and DOB are also checked in this same filter, and the new tests suggest they are fine.

The test adds a fourth task through BeginFileUpload, UploadFileChunk and EndFileUpload. It then expects the unfiltered search to return "1,2,3,4", and the MRN and dictator filters still to return only their earlier matches.